Saving a user in the edit pop-up fails when that user has no user group. This affects both the stored copy of the user and the one being edited. The save throws before anything reaches the server, so an administrator cannot even correct the name or e-mail of an ungrouped user. The save should treat a missing group as "not an admin group". It should go through the normal path: no admin lock, no admin confirmation unless an admin group is picked, and the profile update sent. The existing admin-group rules must stay unchanged for users who do have a group.

The save handler dereferences `UserGroup.SystemCode` on both `userBackUp` and `selectedUser` without checking for null. The first check refuses to move a user out of `AccessAdmin` or `ACL_CP_SHARING_ADMIN`. The second asks for confirmation before promoting a non-admin into either group. The call to `UserService.UpdateUserNewAsync` also passes `selectedUser.UserGroup.SystemCode`. A user record with no group therefore throws a null reference in the first condition, and nothing after it runs.

I want a missing group to read as "no system code". The smallest way to get that is null-conditional access in those conditions and in the update call. A null code never equals either admin name, so the lock branch is skipped for an ungrouped backup. The "not currently admin" branch is entered, and the confirmation dialog opens only if the edited user now holds an admin group. That matches what the comments describe. I prefer this to an early return or a guard that skips the group logic entirely. An ungrouped user being promoted to admin should still get the confirmation. The lock branch is only reached when `userBackUp.UserGroup` is non-null, because a null on the left cannot match a non-null name.

The update call will now pass a null role code when the edited user has no group. I still need to check that `UpdateUserNewAsync` and the group save that follows it accept null rather than failing or clearing something. Tests should cover four cases. A user with no group in either copy saves and calls the service. A user with no group who is switched to `AccessAdmin` gets the confirmation dialog. An existing `AccessAdmin` moved to another group is still refused. A grouped non-admin edit behaves as before.